Images and dose grids with non-square pixels land slightly off. The half-pixel shift that should put the origin on the corner of the first voxel uses the wrong spacing per direction. Both image and dose grids should line up exactly, whatever the spacing.

Right now the image code builds row_offsetingDirectionHalfStep from PixelSpacingRow times OrientationRow, and column_offsetingDirectionHalfStep from PixelSpacingColumn times OrientationColumn. A step along OrientationRow moves from one column to the next, so it has to be scaled by the distance between columns, PixelSpacingColumn. Likewise, a step along OrientationColumn is scaled by PixelSpacingRow. With square pixels the two spacings are equal, which is probably why nobody noticed. With anisotropic spacing the corner origin is off by half the difference in each direction. The dose grid code builds the same half steps in the same wrong way, so I fix both places together.

I swap the spacing factors and keep the orientation vectors as they are. I leave zdir alone, since it only depends on the orientations. Renaming the spacing properties would touch far more code than is needed. A test should use clearly unequal row and column spacing with a known orientation. It should check that the computed origin sits exactly half a column spacing back along the row direction and half a row spacing back along the column direction. It should also confirm that square-pixel results do not change.